The user list test checks filtering by shop only when the chosen shop has a matching user. Nothing covers a shop that has employees but no operators, so a regression there could go unnoticed, for example stale rows from the previous filter or a missing "没有操作员" notice. The test should also cover that empty-result case.

UserListFiltersByShopAndPages creates a user, looks up that user's shop through va_Employees joined to ys_UPMS_Users, and then creates eleven more users. It filters the admin user list by that shop and asserts that the list contains the user, that exactly one UserDel.aspx?UserID= link appears, and that the pager reads "共 <b>1</b> 条记录，分 <b>1</b> 页". After that it checks paging. The page's behaviour when a shop has no operators is never exercised.

To get a shop that is certainly empty, I can call Upms.NewEmployee(out emptyShop). That creates an employee without a user, so the shop exists in the dropdown but has no operators. I'll declare emptyShop next to shop. In the same session, I post back ddlShops with that value, right after the populated-shop assertions. Then I assert that the body contains "没有操作员" and contains no "UserDel.aspx?UserID=" link, so rows from the previous filter can't leak through. I'm assuming NewEmployee gives each employee its own shop code, which is worth confirming in the helper. The paging checks that follow re-fetch UserEditList.aspx, so they are unaffected.